When loading a setup panel fails partway through, the user sees nothing. The panel load in Accedi and the loading of the mail settings in CaricaInfoMail both discard any exception silently. The panel then shows a mix of new and stale values and gives no hint that something went wrong. Users should get an error message that says the load failed and includes the reason, so they don't trust half-loaded settings and can report the problem.

Accedi wraps its whole load in a try block whose catch(Exception) is empty. When a step throws, the load stops there, and the sections already filled keep their values. The user is not told. CaricaInfoMail has a bare catch with an empty body. It copies the INFO row into the mail controls column by column, with defaults for DBNull such as port 25 or an OAuth timeout of 60. A failure midway leaves the earlier controls updated and the later ones unchanged, again with no notice. The doc comments even state this silent behaviour.

I'll keep the control flow as it is and only surface the error. Each catch will capture the exception and show a MessageBox with an error icon. The text comes from the localized "GenericError" resource, which falls back to "Errore generico: ", followed by ex.Message. The title is Caption. Accedi already shows a localized message through resourceMan.getString, so this follows the existing pattern. I won't rethrow. Callers probably expect Accedi to return its Ok flag rather than throw, and CaricaInfoMail returns void. Turning the partial state into a rollback would be a much bigger change. Since the partial-fill behaviour stays, I'll update both doc comments to say the error is shown rather than swallowed.

The "GenericError" key may not exist in the resource files yet. If it doesn't, the fallback text covers it, but it probably needs a look. A test should force an exception in CaricaInfoMail, for example by removing a column from the INFO table. It should confirm that a message appears, that the controls set before the failing column keep their new values, and that the rest keep their old ones. It should also check that Accedi still returns normally.